When a user deletes images inside the Visual Labeler or the Feature Visualizer (t-SNE view), those images stay in the project after the tool closes. Only the class assignments are brought back. Any image removed in either tool should also leave the project's image list, and the displayed images and data statistics should update to match. Without this, the project keeps data the user has already rejected.

Today both close handlers sort the unit's ImageList by first file name into origianlImageList and then map images from the tool back to it. In the t-SNE path, FeatureVisualizer.ImageList is walked, each image is found with a binary search, and only SelectedClass is copied onto the original. unitViewModel.ImageList is never touched, so an image missing from the tool's list is still in the project. In the Visual Labeler path a tempList is declared but nothing fills it before the dialogResult check. The fix is to gather every matched original into a new list and make that the project list. I use the existing original objects, not the tool's copies, so the other state on ImageModel carries over.

The binary search only works because the list is ordered by the same key that ImageFileNameComparer presumably compares. I need to confirm that. For the Visual Labeler I only add a match when ret >= 0. After the swap I reassign CurrentImages.Source and call UpdateDataInfo so the view and the counts refresh. This happens before the dialogResult == false branch, so deletions take effect even on cancel. I should check that this is intended. Tests should cover removing images in each tool, checking the project count and membership, and checking that labels still carry over on the t-SNE path.